The MCP tool wrappers in the communication capability class, like those in the lock, metadata and classification tool classes, await a service call, put the answer in a local named result, and return it on the next line. That temporary does nothing. In one method a comment about the default priority also sits after the call it describes, just before the return. I want each wrapper to return the awaited service call directly and each comment to sit where it explains the code. Behaviour, parameter order and the returned values must not change at all.

Each tool method in CommunicationCapabilityTools is a thin pass-through. SetItemQuestionEx builds a ReplyToItemRequest and awaits SetItemQuestionExAsync. The create method builds a CreateCommunicationItemRequest and awaits CreateItemAsync. The draft update awaits UpdateDraftAsync, update_item awaits UpdateItemAsync, and delete_item_permanent awaits DeleteItemPermanentAsync. Every one of them stores the awaited value in result and returns it unchanged. The intermediate local adds no logging, mapping or branching, so it is pure noise. The same habit appears in the lock, metadata and classification tool classes, and in LookupService.ListUserFieldsAsync, where a response local is used only once. Those get the same treatment, so the style stays consistent.

I will change each body to return await the service call. I keep the await rather than returning the Task directly and dropping async. Dropping async would be the other obvious option. But the methods return Task<object>, and some of the service methods may return a more specific Task type. Keeping await also leaves exception behaviour and stack traces exactly as they are now. The positional constructor calls keep their argument order untouched. The comments about topic and color, body_html and body_text, and direction and sender warn that these positions are only guarded by attention, not the compiler. So I must not touch the argument lists while editing, only the statement around them.

The comment saying the default priority "normal" mirrors the schema's standard currently trails the CreateItemAsync call. Once the trailing return result goes away, that comment would dangle before a closing brace. I move it up next to the other note above the request construction, where a reader looking at the call will see it. The comments in the delete method, about there being no confirmation, and in the other classes stay as they are. Their meaning is unaffected.

Nothing outside these methods needs to change, since signatures and return types are identical. Tests should confirm that each tool still forwards its arguments to the right constructor slots and returns the service's object unchanged. A test that passes distinct values for topic and color, and for body_html and body_text, would catch any accidental reordering made during the edit.